The tree meshing code no longer builds. Several species (lodgepole, the thick-boled tree with epiphytes and lianas, palm and snag) call trunk-shape helpers for the trunk's centre line, radius and shade at a height that are not defined anywhere in their methods. Their bark-lobing lambdas also read ring members that the trunk ring type does not have. Trees need to compile and render again, each with its own lean, bend and taper, and with the buttress lobes still driven by the ring's flare value. Without this, no chunk with trees can be meshed.

Each species method in this file builds a list of trunk rings, passes them to `_bark.Tube` with a lambda that deforms the radius around the circle, and then places crowns, shelves, epiphytes, lianas and spurs by asking for a point on the trunk at a height. Those calls go to `Centre(y)`, `Radius(y)` and `Shade`. Shade is also passed straight into `Branch` as a delegate. None of the three is declared in these methods. The lambdas also read `ring.Screen` and, in the snag, `ring.Height`. The `Ring` record only has Centre, Radius, Sway, Flutter, Shade and Flare, so none of this compiles.

For the lobes the fix is plain. What the lambdas call Screen is the ring's Flare: it is positive near the foot and gates the buttress or lobe bulge. So I read `ring.Flare` in all three tubes. The snag also modulates its lobes by `MathF.Sin(ring.Height * 7)`. With no height member, I use `ring.Centre.Y`. That is world height, not height above the foot, so the wobble's phase shifts with the tree's altitude. It is still deterministic per tree, and it only varies the lobe amplitude, so I accept that. I am also making Flare default to zero in the record, so ring constructions that don't care about flare can leave it out.

I could instead add Screen and Height properties to `Ring`, or write shared static helpers that take foot, lean, girth and so on as parameters. Aliasing members would leave two names for one value. Shared helpers would need a long parameter list, and every species shapes its trunk differently anyway. Local functions at the end of each method capture the per-tree locals (foot, height, girth, lean, and where they exist freq, phase, bend and leanDir) that the method already computes. They also turn into a delegate for `Branch` without extra plumbing. So each species gets its own short trio. The lodgepole leans with t^1.5 and thins by 35%. The thick bole leans with t², winds through a slow sin/cos bend scaled by t, and thins by 45%. The palm bows along leanDir with t² and runs from 1.15 to 0.85 of girth. The snag uses the same spiral lean and thins by 60%. Each shade is a small linear ramp in height: 0.04, 0.025, 0.05 and 0.02 respectively.

For edge cases, t is clamped to [0, 1], so callers that ask slightly above the crown or below the foot get sensible values. The palm's button ring, for example, asks for `Radius(height)` and `Centre(height - 0.45f)`. With the clamp, the radius never drops below 0.4 of girth on the snag, and never below 0.85 of girth on the palm. Shade clamps y at zero, so it never goes negative. The helpers are pure functions of y plus captured per-tree values, so the same tree meshes identically at every detail tier. That matters because mid and far tiers reuse the same positions.

Other files need to line up with this too: the `Ring` default for Flare, the `Ribbon` parameter now called ripple, and the hash now called `Mix` instead of `Ecc`. I should check that every species method really declares foot, lean, girth, height and, where used, freq, phase, bend and leanDir before these local functions capture them.

For tests, the project has to build first. Beyond that, I want each species to mesh without throwing for a fixed seed, and the mesh to be byte-identical across repeated runs. A check that `Radius` stays positive at and beyond `height`, and that `Shade(0)` is zero, would pin down the clamping. A snapshot of a lodgepole's flared foot would catch a Flare/Screen mix-up if the lobes ever vanished.